During the start countdown fade-out, the circle graphic takes on the number text's colour instead of keeping its own. Only its transparency should change as it fades and scales up, so that it keeps its intended colour.

In the fade step of StartSignal, each frame lowers Alpha by 0.05 and raises Scale by 0.05. It then rebuilds the material colours of both pieces, circle_text and num_text. For circle_text, the r, g and b channels are read from num_text's material, which looks like a copy-paste slip. So the circle's colour is overwritten with the number's colour on the first frame of the fade. If the two start out with different colours, the circle visibly changes hue while it fades.

The fix is to build circle_text's new colour from circle_text's own material r, g and b, keeping Alpha as the only value that changes. That matches how the num_text line already works, and nothing else needs to change. A check should confirm two things: when the circle and the number start with different colours, the circle keeps its RGB through the fade, and both pieces' alpha still drops in step each frame.